Importing ship tracks from a file is fragile. A conversion factor that cannot be parsed quietly becomes zero, which wipes out speeds or drafts. A bad base date is used anyway without any warning. If the file cannot be opened, or reading fails for another reason, the exception goes straight up from the import button handler, and with "clear tracks" checked the existing ships may already be gone. The import should keep previous values when input is invalid, report errors to the user, keep the dialog open, and leave the ship list unchanged when the file cannot be opened.

Right now the settings reader calls float.TryParse straight into convSpeed and convDraft. On failure TryParse writes 0 into its out argument, so a typo in txtSpeedCnv or txtDraftCnv silently gives a zero multiplier. I want to parse into a temporary and assign only on success, so the fields keep their current value. I am not adding a message here because the other fields in that method are not validated either.

The base date is handled the same loose way: DateTime.TryParse's return value is ignored, and a failed parse still gets written into JsonInputData.RunControl.Timing.BaseDate. An invalid base date affects every imported time, so I want to stop the import. The check has to come before that assignment, so the model is never touched. On failure I show an error through DialogService, set DialogResult to None so the dialog does not close, and return.

The larger problem is ordering inside ImportShipTracks. With clearTracks set, the loop over m_ships runs before the StreamReader is created. A missing or locked file would therefore throw only after the ships were cleared. I will create the reader before the clearing block and then hand that same reader to the existing using statement, so disposal stays as it is. A nested using would also work, but reusing the variable keeps the reading body unchanged.

In the button handler there is only a try/finally, so exceptions escape. I will add a catch that resets the cursor, shows ex.Message, and sets DialogResult to None; the existing finally still hides pbImport. One gap to note: the reader is created before the clearing loop and only disposed once the using starts, so if clearing throws the file handle leaks until garbage collection. That is probably unlikely but worth checking. Tests should cover four cases: an unparseable conversion keeps its prior value; a bad base date leaves BaseDate and m_ships untouched and the dialog open; a nonexistent file with clear tracks checked leaves m_ships intact and shows an error; and a valid file still imports normally.